The TIFF reader mishandles two kinds of field. Rational values (for example a resolution of 72/1) come out with numerator and denominator swapped. In big-endian (Motorola) files, any field that packs more than one small value into the entry's 4-byte slot yields the wrong values after the first. A 16-bit image with an alpha channel declares BitsPerSample as two shorts, so those files, and others like them, are misread. Both should decode correctly in either byte order.

Rationals are read in two places: the per-tag array reader and ReadRationalValue. Both call ReadNumericValue twice with TiffType.Slong, advancing offset each time. They keep the first value as denom and the second as numer, then pass them to RationalNumber in that swapped order. The TIFF layout stores the numerator first. I want to read numer then denom and construct RationalNumber(numer, denom). That reads more clearly than keeping the reversed names and swapping the arguments. I should still check the RationalNumber constructor's parameter order.

The inline-value path applies when Count times SizeOfType is at most 4. It takes the entry's offset as a single UInt32 and then ConvertNumericValue or LeadingBytesToByte pulls out the "leading" value. After each value it always shifts right by 8*size. That works for Intel order, where the first value is in the low bytes. For Motorola order the first value is in the high bytes, so the next value has to move up with a left shift. Shifting right throws away the wrong end. The comment "All ye need to know…" hid this. I'll make the shift direction depend on this.byteOrdering in both the numeric and the byte loops, and update the comment to say what actually happens. Single-value inline fields are unaffected, because the shift happens only after the value has been read.

The big-endian 16-bit test needs BitsPerSample as (16, 16), SamplesPerPixel 2, ExtraSamples 2, and interleaved alpha samples of 999. That exercises the two-short inline case. The existing Rational(282, big, 72, 1) field should come back as 72/1. The test should check that depth is still SixteenBit and that the gray values decode from the first sample of each pixel.